The navigation guidance test runs the started app at whatever the current wall-clock time is. The trip it plans depends on which tram departs next from Hauptbahnhof, including delays, so the legs and time left on the screen change with the hour. The test should run at a fixed time so its expected screen stays stable.

GuidesFromTheDevicesPlaceToAPickedStop starts the host with RunHost and a script of location, tap and type steps. The device walks to Hauptbahnhof, and the planned trip boards a tram there, so which departure is chosen depends on the clock when the test runs. If the walk ends just before a tram leaves, or a delayed tram has not yet left, the plan's legs and time left differ. That makes the asserted screen flaky over the day.

I am pinning the run to 08:17:30 by switching the call to RunHostAt with that time as the first argument. I am not reworking the assertions to tolerate any departure. At 08:17:30 the walk ends well before the 08:23 tram, and the earlier tram has already gone even with its delay, so the choice is unambiguous. RunHostAt probably already exists for other time-dependent tests, but I still need to check that. The class summary gets a sentence explaining the chosen time so a later edit does not drift into a borderline minute. The rest of the script stays the same.